The number-writing helper on PdfTokenWriter that every appearance-stream builder uses carries an unexplained numeric suffix in its name, WriteNumber_6. Nothing in the name says what the suffix means, so readers of the annotation, form-field and glyph drawing code have to go and check. I want this helper to have a plain, self-describing name, with every caller in the project updated, so that the drawing code reads cleanly. The content streams it produces, and therefore how annotations and fields render, must stay byte-for-byte the same.

In this annotation file the appearance stream for an elliptical shape is built by hand. When borderWidth is positive, it writes the width followed by "w". It then moves to the point at center1 + semiaxis1, center2 with "m" and draws two arcs, each made of two Bézier segments ending in "c", with the control points offset by semiaxis times kappa. Every numeric operand goes through PdfTokenWriter.WriteNumber_6 with a double array, and the operator is written with WriteText. The drawing logic is fine. The trouble is only the helper's name: the "_6" suffix is unclear and says nothing about what the method does.

I will rename the method itself and update every call site, rather than add a cleanly named forwarder next to the old one. A forwarder would leave two names for one operation, and new code would keep using either at random. Since the callers are all inside this project, a straight rename settles the matter. Before renaming I still need to check that PdfTokenWriter has no existing WriteNumber overload taking a Stream and a double[] that the rename would clash with or silently bind to instead.

The rename reaches well beyond this file. Square and rectangle annotation appearances write "w" and an inset "re". Other annotation code writes scale matrices before "cm" and line widths. List box, push button and text field code writes "Td" offsets, and the text field calls go through the qualified Pcl.PdfTokenWriter form. Type3 glyph setup writes "d0" and "d1" operands, where a cast to Stream is in place. Each of these calls needs the new name, and the declaration has to change in step, or the build breaks. Argument lists and the WriteText calls around them stay as they are, so the operators and their order do not change.

The real risk is a change in output, for example if number formatting or precision were tied to the old method body. A test should pin down the exact content-stream bytes for a few cases. One is this ellipse with a positive border, which should give "w", one "m" and four "c" operations. Another is the rectangle case the comments describe, where a 100 by 50 box with width 4 yields "2 2 96 46 re". A third is a text field "Td" line. Each should compare equal before and after the rename.